When the receiver stops answering pings, the settings screens freeze. Every wait for the device loops until a ping succeeds, with no way out. The tab stays disabled and the wait cursor stays up, and the user has to kill the application. If the ping itself throws, for example because the address cannot be resolved or the network drops, the error escapes the loop unhandled.

Every one of these waits should give up after a bounded time and return control to the form. A ping that fails with an error should count as a failed attempt, not crash the screen.

Today each command handler sends a ping to Properties.Settings.Default.cihaz_ip and then spins in a while loop until DonenCevap.Status is IPStatus.Success. Each pass sleeps 10 ms and sends another ping. The loop has only that one exit. After it, tabPage2.Enabled is set back to true and Cursor.Current is reset to Cursors.Default. The comments around these loops say it outright: "Waits without a limit", "Blocks until a ping succeeds, with no upper bound". In this file the pattern appears about a dozen times, usually in pairs, and the same loop is copied into several other forms.

There are two separate failure modes. First, a device that never replies keeps the UI thread in the loop forever, so the form cannot repaint or respond. Second, ping_at.Send can throw, and nothing inside the loop catches that. The exception leaves the handler partway through, and the re-enabling of tabPage2 and the cursor reset are skipped.

I want one helper, ping_beklemesi_doldu, that reports whether the wait has run out. Each loop will check it at the top and break when it returns true. I could instead keep an iteration counter in each loop, but each Send can block for its own timeout on top of the 10 ms sleep, so counting passes does not bound elapsed time. A counter would also have to be copied into dozens of places. Moving the wait onto a background thread or making it async would be a better design, but that means restructuring every handler and every form. A shared check plus a try/catch around the sleep and the send changes the least while fixing both failures everywhere the loop is copied. The catch is deliberately empty. A failed Send leaves DonenCevap at its previous non-success value, so the loop simply tries again until the deadline.

Edge cases need care. The helper probably depends on a start time or counter that must be reset before each new wait. Otherwise a second wait in the same handler could expire immediately or never expire, and I need to check how it is initialised. Also, after a break the code below the loop runs even though the device never answered. Re-enabling tabPage2 and restoring the cursor is what I want in that case. Anything after that which assumes a live connection still needs a look, and it may need to check DonenCevap.Status before sending a command. Finally, the initial Send before each loop is outside the new try, so an exception there is still not handled by this change.

The other forms carry the same loop and are getting the same treatment. In two loops in one large form, I am adding only the deadline check without the try/catch, so exceptions from Send still propagate there. The helper itself has to be defined somewhere every form can reach, and that placement needs checking.

A test should point cihaz_ip at an address that never replies and confirm the handler returns within the intended bound, with tabPage2 enabled and the cursor back to default. A second case should make Send throw, for example with an unresolvable host, and confirm no exception escapes the loop. A third case should confirm that when the device answers at once, behaviour is unchanged and the loop exits on the first success.